The project no longer builds cleanly because code in several forms reads localized strings and a couple of images through the strongly typed resource class, and that class does not expose them. These cover a validation prompt about dates, missing-data and no-permission messages, a generic system error text, green and yellow state icons, and labels for balance, asset and liability totals, monthly data summaries and an HR screen. The wanted outcome is that every such lookup compiles and returns the text or image held in the resources.

The resource designer class in ima.Properties currently ends with a run of Bitmap accessors, each a static property that asks ResourceManager for an object under resourceCulture and casts it to System.Drawing.Bitmap. Text entries follow the same shape through ResourceManager.GetString. Forms across the project are being moved onto global::ima.Properties.Resources, and some of them probably ask for keys that the class has no property for, so the compiler stops on those references. The fix belongs in this class, because the callers already use the normal property style.

I add the missing members by hand in the existing style, placing them at the end of the class so the accessors already there keep their order. I could rebuild the whole file from the resx with the designer tool, but that may reorder or rename members and touch things that have nothing to do with this work. The property names must match the resource keys exactly, odd spellings included, such as BalaceAssetsLiab, Necessary_Datas and the leading and trailing underscores in _You_must_fill_in_a_valid_date_. Correcting the spelling would break the lookup unless the key changes with it. I still need to check that each key really exists in the resx. If one is missing, GetString quietly returns null, and GetObject for StateGreen or StateYellow returns null instead of an image. If an entry exists but is not a bitmap, the cast throws as soon as the property is read.

A test should first confirm the solution compiles. It should then read every new property under the default culture and confirm each string is non-empty and each of the two icons is a non-null Bitmap. That catches a mistyped key or a wrong resource type before a form shows an empty label or message.